When an EnvioRecibos is signed, every Recibo carries its own signature in addition to the one on the set. Today only the first Signature in the document is normalised onto one line, so the others break on the round trip. Every signature in the document should survive.

The method loads the signed XML with PreserveWhitespace on. It then takes only the first element returned by GetElementsByTagName("Signature"), trims its InnerXml, strips "\r\n" and collapses whitespace between tags with the ">\s*<" regex. Finally it removes a "\r\n" that follows each closing Signature tag. That worked while a document held a single signature. An EnvioRecibos has one per Recibo plus the set's, and probably the set signature is not the first in document order. The unflattened Recibo signatures then keep formatting whitespace, and that probably breaks verification of those elements.

The fix is to loop over every Signature element instead of indexing 0. Rewriting InnerXml changes only the inside of each node, so the node list should stay valid while I loop. Documents with one signature, or none, behave as before. A test should sign an EnvioRecibos that has a Recibo, pass Valida, and verify both the Recibo and the EnvioRecibos elements.